Tidy up the caustic effect component's projector loops. Both places that walk the child Projector components declare the array as null and assign it on the next line. They also name the loop variable "Projectors" with a capital letter, as if it were a collection. This makes the code confusing to read and maintain. Behaviour must stay exactly the same.

In waterModule_causticEffect there are two loops over child projectors. One sets the "_FalloffTex" texture and ignoreLayers from ignoreTheseLayers. The other, which runs when the component is enabled and animationSpeed is above zero, sets "_ShadowTex" to causticFrames[frameIndex] and sets its texture scale from baseSize times ScaleFactor. In both, the Component[] is first declared as null and then filled by GetComponentsInChildren(typeof(Projector)) on the following line. Each element is bound to a variable called Projectors. That capitalised plural reads like a type or a collection, not a single item, and makes the body misleading.

I am keeping this to a readability pass. I merge the declaration with its assignment and rename the loop variable to projector. I considered switching to the generic GetComponentsInChildren<Projector>() so the array is typed. I am leaving the lookup call and the implicit cast in the foreach as they are, so the change stays purely cosmetic and the component gathering does not change. Every material call, texture name, the ScaleFactor assignment and the frameIndex handling stay the same. Nothing outside these two blocks refers to the renamed local. A check only needs to confirm that projectors still get the same falloff texture, ignore layers, animated shadow frames and scale.